The shared base record class is being renamed from GarnoDorGeneral_Record to EBisGeneral_Record across the records library. Aircraft_Ads still derives from the old name and reaches its static members through it, so it will not build once the rename lands. It needs to follow the new name so the library compiles consistently.

Aircraft_Ads inherits from GarnoDorGeneral_Record. Its constructor writes the connection string into the base class's static dbString, and the load path creates its SqlDataAdapter from that same static when da is null. A comment in the constructor also names the base in its note that dbString is static and that each new instance replaces the connection string for every record class. Other record classes such as Estimate_AvTrak, ATACodes and Warranty_ForWO are moving to EBisGeneral_Record in the same sweep. That leaves this file pointing at a name that is going away.

This is purely a rename. Behaviour must not change, including the shared static dbString, which stays shared and is still overwritten by every constructor. I considered keeping a temporary alias under the old name, but every caller is being updated together, so a clean rename is simpler. I also update the comment so it does not name a class that no longer exists. The other derived classes not yet touched probably need the same edit, and the build is the real test. A quick load of an Aircraft_Ads record should confirm the adapter still picks up the constructor's connection string.